The logger window has three problems. Logging to a file fails when the configured log filename is a bare name with no folder. The log file is not closed or flushed when the logger window is disposed. And the on-screen timestamps do not show the elapsed time that is already tracked. All three should be fixed.

When a new log is opened, the code calls Directory.CreateDirectory on Path.GetDirectoryName(global.LogFilename). For a bare filename, GetDirectoryName returns an empty string, and CreateDirectory rejects that, so the try block fails before File.AppendText runs. I'll resolve the name with Path.GetFullPath first, so the directory is always a real path relative to the working directory. I prefer this to skipping CreateDirectory when the directory is empty, because it handles every relative form the same way.

Dispose currently releases only components, which probably leaves the StreamWriter unflushed. Calling StopSavingToFile there reuses the existing shutdown path, and it probably needs to tolerate the case where no file is open. The timestamp line should also append timeSpent in seconds, which is presumably already computed in that method.

Tests should check three things: a bare log filename produces a file, disposing the logger leaves complete content on disk, and the timestamp line shows the "(Ns)" suffix.